The Cola layout driver has typos that make it harder to read and search. Its class summary calls the library "Adaptagons" instead of "Adaptagrams", and a local variable in TryGetNode is spelled "layoutDroverNode". Both should read correctly, and behaviour must stay exactly the same.

The summary comment on the iterative layout driver says it is based on "Cola/Adaptagons". The library is Adaptagrams, so anyone searching for it will miss this class. In TryGetNode, the out variable from _diagramNodeIdToLayoutDriverNodeMap.TryGetValue is named layoutDroverNode, an obvious slip for layoutDriverNode. I fix the comment and rename the variable in both places it appears: the out declaration and the ToMaybe call. The variable is local to an expression-bodied member, so nothing outside depends on its name. The method still returns the found node wrapped in Maybe, or Maybe<LayoutDriverNode>.Nothing.

This fits the naming cleanup going on in other files, such as the anchorLinks, autoArrangedParentChildPairs and miniButton renames, so I keep it limited to spelling. I add no other refactoring, such as changing how the lookup is done. A test cannot observe this, since nothing behavioural changes. The existing layout tests should still pass as they are, and a build would confirm no stray references to the old name remain.